Value maps are loaded with their keys read as whole numbers, so a map that has a fractional key such as 1.5 throws. A map name that appears twice, for example in both the system and the user configuration, also throws. Maps should load with any numeric key, and a later definition of the same name should replace the earlier one.

Right now LoadMaps reads each Item's Key with Convert.ToInt32 and stores it in a Dictionary<float, string>. The key type is already float, so parsing to an integer only adds a failure for keys like 0.5. Then it calls Maps.Add with the map's Name attribute, which throws as soon as that name is already present. This matters more now, because the caller is going to merge the system config's Maps with the user's extended-config Maps into one element, and user maps are written back from LotteryDataNorm.Maps on save. The same name can easily show up twice in that merged element.

My fix is to parse keys with Convert.ToSingle and assign by indexer, so the last definition wins. Convert.ToSingle depends on the current culture, but the saved maps write their float keys through XAttribute, which uses the culture-invariant XmlConvert. Whether that holds across different locales still needs checking. A test should load a map with a fractional key and load two maps with the same name, then confirm that the second definition is the one kept.